Under mono, clicking OK in the BAS configuration dialog can close it before the entered credentials and auth type are stored. The dialog should close only after its settings are kept, and still report OK to its caller, on both mono and .NET.

Right now the designer gives buttonOK a DialogResult of OK. The click handler stores the settings, including writing "basauthtype" through PropertiesModel.Instance.Set, and then calls Close(). Mono closes a modal dialog as soon as its result is set. So the button's own DialogResult probably ends the dialog before or during the handler, and the credentials may not be kept. I will drop the designer's DialogResult on buttonOK and set this.DialogResult = DialogResult.OK as the last step of the handler, in place of Close(). On both runtimes that closes a modal form, and the caller still sees OK.

If the handler has early exits, such as failed validation, the dialog now stays open on those paths. That seems like the right behaviour, but I still need to look at them. A test should check that after OK the properties hold the entered values and ShowDialog returns OK, under mono and .NET.